The statistics helpers in the CymeRa.Math namespace are harder to read than they need to be. The median code stores the count modulo two in a variable called "isEven", but the branch it guards runs when the count is odd. The deviation code calls a sum of squared differences "sigma". The outlier filter pairs a plain "threshold" with a "maxThreshold". There are also redundant widening casts to double. Please clean these up without changing behaviour, so readers are not misled.

The GetMedian overloads that take integer-like and float series cast each item to double before adding it to a List<double>. That conversion is implicit, so the casts are noise. I can drop them and get the same values. In the core median, `isEven` holds `query.Count % 2`. The branch taken when it is greater than zero picks the single middle element, which is the odd case. So the name says the opposite of what the value means. I'll call it `remainder` rather than flip it to an `isOdd` boolean. That keeps the `> 0` comparison and the `Floor` midpoint exactly as they are, so the median logic is untouched.

In the deviation routine, the float accumulator named `sigma` collects the sum of squared differences from the mean. The real standard deviation is only computed afterwards, as `Sqrt(... / numberOfValues)`, and stored in `deviation`. Renaming the accumulator to `sumOfSquares` removes the clash with the later function, which has its own double `sigma`. That function builds a lower and upper bound from `mu` and `multiplier * sigma`. The lower one is plain `threshold` next to `maxThreshold`, so I'll name it `minThreshold`. The inclusive `>=`/`<=` test stays the same. Every change here is a rename or a cast removal, so existing tests should pass unchanged. Useful checks would be an odd-length and an even-length median, and inclusive boundaries in the filter.